The Multiview and AV Recorder tests keep each program's settings file inside the same temporary folder that the tests also use as the video save path. Settings and recordings end up mixed: the save folder always holds the program's settings subfolder, so any check on what lands there sees more than recordings. The same setup code is also copied into both test classes. Each test should get a settings location of its own, apart from its save folder, created the way the installer would create it. The test assertions themselves should stay the same.

Right now the MultiviewTests constructor points XDG_CONFIG_HOME at `_home`, a fresh directory from `Cameras.TempDir()`, and creates an "Ai-Ball Multiview" folder inside it. The `Ini` property returns `_home/Ai-Ball Multiview/preference.ini`. RecorderTests does the same with "Ai-Ball AV Recorder". The trouble is that `_home` is also the folder the tests write into the ini as `PATH=`, for example in the search test and in `RecordButtonRecordsTheSingleView`. So the program's config directory and its recording directory are one directory. A test that looks at what the recorder put in its save folder always finds a settings subfolder there as well. Config and output are tangled in a way a real install would not be.

The cause is simply that one temp directory is doing two jobs. The fix is to give settings their own fresh root, one that is not `_home`, and leave `_home` purely as the save path. I want this in one place, because the two constructors are near copies. A static helper on `Cameras`, next to `TempDir`, fits well. It takes the program folder name, makes a new temp dir, sets XDG_CONFIG_HOME to it, creates the program folder as the installer would, and returns the preference.ini path. Each test class then holds that path in a readonly `_ini` field and drops the constructor lines and the `Ini` property.

I could keep the property and just change what it combines. But that leaves the environment setup in two constructors and still needs a second directory field in each class. A single call that does the setup and returns the path is less to get wrong. Because xUnit builds a new class instance for every test, a field initializer runs once per test. Each test still gets its own clean settings folder, just as the constructor gave it before.

Ordering matters a little. `_home` is initialized before `_ini`, and both run before the constructor body. So the environment variable is set before any form is created inside `Ui.Run`. That matches the old behaviour, where the variable was set in the constructor before any test code ran. XDG_CONFIG_HOME is still process-wide, as it was before. If the two test classes can run in parallel, they could race on it. That was already true, so I'm not changing it here, but it probably deserves a look at the collection setup.

Every use of `Ini` becomes `_ini`: the writes that seed settings, the reads after a save, and the exact-equality check on "[PREFERENCE]\nPATH=" plus the videos path. Those assertions should pass unchanged, since only the file's location moves. In RecorderTests, the `Settings` helper and the read after the save-settings test need the same rename. Any `System.IO` or `Environment` usings are still needed for `File` and the rest.

What the tests should pin down stays as it is. Searching stores new cameras with `NO_OF_CAM=5`. Renaming a tile persists `CAM1_NAME=Garage`. Saving writes both `SAVEPATH=` and `PATH=`. A first run writes exactly a PATH line. Now those checks read a file that cannot collide with recordings, so a stray settings folder no longer makes up part of what the tests see in the save directory.